The solar-system tests compute expected fuel, oxygen and hull costs through three static helpers with cryptic abbreviated names: Pw, Eco and Res. A reader has to scroll to their definitions to learn that they mean the ship's power, ecosystem and resistance, each multiplied by its bonus. The same terse style appears in other test classes. The helpers should read as what they are, matching the ship properties they wrap, so the cost assertions explain themselves. This must be a rename only: every expected value and every test outcome stays exactly the same.

Today the test class defines three static read-only properties, Pw, Eco and Res. They return Ship.Power times Ship.BonusPower, Ship.Ecosystem times Ship.BonusEcosystem, and Ship.Resistance times Ship.BonusResistance. The cost assertions build on them. Orbiting a gas planet expects fuel to drop by Cost(Pw * 5) and oxygen by Cost(Eco), with hull loss between 1 and Cost(100 / Res) - 1. Landing and taking off each cost Cost(Pw * 2) in fuel. The garden landing costs Cost(100 / (Res * 5)) in hull. Orbiting a black hole costs Cost(15 / Res) in hull. None of this logic is wrong. The trouble is that the abbreviations hide which ship stat each formula uses, and the tests are meant to document the game's rules.

I'll rename the three helpers to Power, Ecosystem and Resistance, the same words the SpaceShip properties use, and update every reference. I considered making the names say they include the bonus, but that gets long. The bodies sit right next to the names and show the multiplication, so the plain names are enough.

One thing to check is whether the new names clash with anything in scope. Inside the class, Power is now a static property, while Ship.Power is reached through the Ship property, so the qualified accesses in the getters still resolve to the ship's members. The getters call Ship.Power and not a bare Power, so there is no self-reference. Because they are static properties, nothing collides unless the class or a base class already declares members with these names. I still need to look at the rest of the file for that, since the compiler would report a duplicate member or a surprising resolution. Cost keeps its existing signature and the arithmetic doesn't change, so every expected value stays the same.

The same clean-up belongs in the sibling test classes, which use similar terse names. In the galaxy tests, the GalaxyView local g becomes galaxy. In the ship tests, the modal-path constant M becomes Modal, which matches the name this file already uses for its modal prefix in strings such as Modal + "PopupLanding/Fuel". In the systems tests, the distance lambda d becomes distance. Doing these together keeps naming consistent across the suite, and each is a pure rename with no effect on behaviour.

Edge cases are limited to the compiler. Every occurrence has to be renamed, including the nested uses inside Cost(...) and the array literal in the garden assertion. A leftover Pw would fail to compile, so the build itself catches any misses. I also want to make sure no string literal happens to contain these names, since a careless textual replace could corrupt a path. The paths here are things like "Canvas/LandView/PanelButtons/TakeOff", which contain none of the old names.

For verification, no new test is needed. The existing tests should compile and pass exactly as before, and their expected values should be identical because the formulas are untouched. If any assertion starts failing after the rename, that means a name resolved to a different member than intended, most likely the ship's raw Power without its bonus. That is the one regression worth watching for.